When Check Assembly runs on a document that is neither a part nor an assembly, the console error names the wrong document type. It should say the command works only on parts and assemblies, so users know which document to open instead.

In CheckAssembly, the guard rejects the active document when its GetType() is neither swDocASSEMBLY nor swDocPART. It then builds its message with ExecutionCommonErrorMessagesGenerator.OnlyAvaiableOnSwDocuments, but it passes swDocSDM. That value has nothing to do with the check above it, so the user is told about the wrong kind of document. The fix is to pass the two types the guard actually accepts, swDocPART and swDocASSEMBLY. The other drawing-rejecting menu in this work makes the same correction. That call relies on OnlyAvaiableOnSwDocuments accepting several types, probably through a ParamArray. I still need to confirm that the generator joins them into readable text for each locale.

The success path and the condition itself stay the same. Only the argument changes. If ActiveDoc is Nothing, SWDoc.GetType() probably throws before the message is reached. This code sits inside a Try, so the catch handler needs a look, but that is a separate issue. A test should open a drawing and check that the console message names parts and assemblies. It should also confirm that a part and an assembly each still reach the verifying-succeeded message.